Under Mono, dragging a button off a tool strip does nothing. That includes the new Design tool bar buttons that should place CRACs, rack rows, tiles and similar objects onto the 3D view's floor. Even when a drag does run, the drop can arrive after the drag-ended handling. Dragging a tool bar button should place the object under Mono, with the drop handled before the drag is reported finished.

Today the drag handler fires FireDragStarted, then calls DoDragDrop on either the control or the ToolStripItem, and then fires FireDragEnded. Its comment assumes DoDragDrop blocks until the drop is handled. Under Mono that assumption breaks in two ways. ToolStripItem.DoDragDrop does nothing, so tool bar drags never start. The drop also reaches its target as an X message that may only arrive after DoDragDrop returns, which lets FireDragEnded run first.

For items, I'll start the drag from the item's Owner tool strip instead. Before that I'll hide its OverflowButton dropdown, because with it left open Mono lays the strip's items out wrongly when the drop refreshes the window. After either drag I'll read Cursor.Position, which waits on the X server, and then run Application.DoEvents so the pending drop is dispatched before FireDragEnded. I might null-check Owner, though a visible item should have one. A test should drop each Design drag button onto the floor at a known point and check that exactly one new object appears there. Driving the view's OnDragOver and OnDragDrop directly keeps that test independent of the platform's drag loop.